The strict "real yyyy-mm-dd date" check behind the date validation rules is written out in full in several rules across different files. The rules should all share one definition so they judge dates identically and a future change can't leave them disagreeing.

Today each date rule calls DateTime.TryParseExact directly, with the format "yyyy-MM-dd", InvariantCulture and DateTimeStyles.None. That includes the trade-day check, the staging-Excel format and future-date checks, and both staging-row rules. The copies are identical now, but each one sits inside a long LINQ where clause, so it is hard to read and easy to change in one place and not the others. I am putting a single private static helper next to GetSheetName in this file, which also takes on the System.Globalization import. Each caller then replaces its inline call and drops its own import. Because the helper is private, the callers are probably parts of the same partial class, and I still need to confirm that before relying on it.

I am keeping the behaviour exactly as it is. The format is invariant-culture and exact, so surrounding spaces, "2023/01/01", "2023-01" and "2023-02-30" all fail, while a leap day such as "2024-02-29" passes. I am leaving the segment-length checks and the later Convert.ToDateTime alone, since changing them is a separate question. A test should pin down those accept and reject cases against the helper.